In the scroll panel's point-creation code, the instantiated point prefab is held in a variable called `tr`. That reads as a Transform, but it is really a GameObject, which misleads readers. The same block in the derived panel class has the same problem. Both should be renamed clearly, with no change in behaviour.

When `pointsParent` is set, ScrollPanel instantiates the prefab named by `pointPrefabName` from Resources and casts the result to GameObject. It then parents the object's transform under `pointsParent`, adds that transform to `points`, and adds its MapPoint component to `mapPoints`. The local holding the object is named `tr`, a usual short name for a Transform. So readers see `tr.transform` and `tr.GetComponent` and pause, unsure what the type is. A few lines later the loop reads `points[i]` into `point`. That makes the naming harder to follow, because the transforms and the object that made them don't line up by name.

I'm renaming the variable to `pointObject`. That name says it is the GameObject for a point and doesn't clash with the loop's `point`. I could store the transform instead and call it `tr`, but that changes nearly as many lines for no gain. The same block is copied in ModifiedScrollPanel, so I'll rename it there too to keep the two alike. Behaviour stays the same, so a compile plus a quick scene check is enough.